The sale window's supplier and customer lists go stale. After a sync finishes, only suppliers are reloaded, not customers. A pushed supplier change is ignored. Closing the customer order window does not refresh customers. The supplier settlement list opens non-modally, so the sale window can be used while it is open. When a sale is loaded, its products should be checked against the suppliers' current normal-state products rather than fetched by id alone. Cashiers should always see current data.

Today SyncCompleted only dispatches ReloadSuppliers. MqttMsgReceived handles "vip" by reloading customers, but it has no branch for "supplier", so a pushed supplier change does nothing. VipOrder_Click opens VipOrderWindow modally and then does nothing afterwards, so edits made there are not reflected. SupplierSz_Click uses Show(), which leaves the sale window usable while the settlement list is open. I will reload customers after sync as well. I will add a "supplier" branch that reloads suppliers through the Dispatcher, the same way "vip" works. I will call ReloadVips once the customer window returns. I will switch the settlement list to ShowDialog so it behaves like the customer window, and refreshing after it closes is then straightforward if needed.

For loading a sale, ProductService.SelectByIds fetches products purely by id. I want the lookup to be the set of Normal-state products for the distinct SupplierIds on the sale's lines, via SelectAllProducts with OrderStateEnum.Normal. The matching per line by Id stays as it is. A product that is no longer normal then probably fails to match, and the existing handling of a missing product needs a look to confirm it still does the right thing. The null fallback to an empty list remains. A test should check that a line whose product is off-shelf is not matched, and that lines from several suppliers are all found.